The edit-task window has no way to add instruments from the storage's list. A user who creates or edits a loader task cannot pick the instruments the storage knows about. The task should offer the instruments it does not load yet and add the chosen ones.

The duplicate-name check is also fragile. When editing, it is the caller that leaves the task's own name out, and it does so by exact string match. A name that keys the same but is spelled a little differently is then wrongly flagged as taken.

Validating and applying edits should also work without a window, so the whole flow can be tested.

Today the edit-task model only knows the instruments already in the task. Nothing connects it to the storage's CSymbolList, so a user cannot add instruments from the window. The scheduler model builds the edit model in two places: the edit path, and the new-task command that picks a free default name. Neither passes anything about available instruments. I'll add a SymbolList property to the edit model. The scheduler model gets a matching property and passes it into both constructions. The add command is enabled only when that list is set, so callers without a list keep a disabled button instead of a broken one.

For adding, I expose AvailableSymbols: the list's SymbolInfo entries that the task does not load yet. I compare by converting each entry to an HlSymbolItem (name, feed, exchange, category string) and checking Symbols.Contains. That only works if HlSymbolItem has value equality, which I still need to confirm. AddSymbols skips items already present. It adds new ones with no data kind selected, because the check boxes of the selected rows set those. It adds a data-feed row when the feed is not listed yet, since otherwise the feed settings would have nothing to hang on. Each addition sets WasChanged. A small picker window binds to the model and calls AddSymbols with its selected items on OK. Putting the logic in the model keeps it testable without UI.

The name check has a real bug. In the edit path the scheduler filters UsedNames with n != MVTaskName, an exact string comparison. Validate, however, compares keys from HlTaskSettingsManager.KeyFromTask. So the exclusion and the check disagree whenever two spellings share a key. I'll move the exclusion into NamesInUse and key it on PrevTaskName, the name the task had when the dialog opened. The own entry then drops out by key, the same way Validate compares. It also stays correct if MVTaskName has been edited before NamesInUse runs. The scheduler then passes UsedNames unfiltered, and I'll update its comment. One edge case: for a new task PrevTaskName is probably empty or null. I need to check that KeyFromTask handles that and yields a key that matches no saved task. NamesInUse must also run after PrevTaskName is set, which the constructor should guarantee.

For the empty-name case, Validate currently returns a resource whose name suggests an empty task rather than an empty name. I'll switch it to a name-specific message resource, which must exist in the resources.

CheckApply mixes validation, applying and the message box. I'll split out Apply(). It validates, writes into the task, saves the data-feed defaults when UseAsDefault is set, and clears WasChanged. It returns null on success or the error text otherwise. CheckApply becomes a thin wrapper that shows the returned error against its owner window and returns true or false, so window behaviour is unchanged.

A test should build a CSymbolList from a fake storage table and create a new task with a fresh name. It should first assert that Validate reports an empty symbol list. Then it adds only the symbols of one feed through AvailableSymbols, checks fields for each added symbol, and confirms that Apply returns null and the task is saved and registered through the task manager. It should also pin down that an edited task keeps its own name without a duplicate error, that another saved task's name, even spelled differently, is still rejected, and that already-added symbols leave AvailableSymbols. Since these tests touch the tasks file and registry, they need to save and restore machine state around each run.